Several header comments in the order entry code still send readers to 150's piece "orderentryuc.2.ascx.cs" as the place that declares the derivative boxes and validators. That piece now goes by a different name, so the pointers mislead anyone tracing where those controls come from. Every reference should name the piece as it is called today.

The header of UserControls_OrderEntryUC's designer half says that the controls 150's piece orderentryuc.2.ascx.cs declares are there as well, among the fields this class lists. The tablet and desktop generated classes have summary comments that name the same file as the code-behind's own builders: the series, expiry, strike and option boxes, the message label, and, in the desktop class, the validators. That piece is now UserControls_OrderEntryUC.DerivativeBoxesAndValidators.cs, so all three comments point at a name that no longer exists.

I am only replacing the file name in each comment. The wording around it stays as it is, and I re-wrap the lines where the longer name would run past the existing width. No declarations change, so the field list and the code's behaviour stay the same. I still need to search the rest of the project, including docs and any build lists, for leftover "orderentryuc.2" references. There is nothing to test beyond checking that the project still builds and that no stale name remains.